In BulletController, the field holding the explosion template found in the scene is named `blst`. The name says nothing about what it holds, which makes the collision code hard to follow. It should get a descriptive name, and bullet behaviour should not change at all.

Right now `Start` looks up "Explosion_01Small" with `GameObject.Find` and stores it in `blst`. `OnCollisionEnter` then activates that object, instantiates a copy at the bullet's position with identity rotation into `blastEffect2`, and destroys the bullet. The logic is fine. The problem is only that `blst` is an abbreviation: a reader has to find the `Find` call to learn that it is the small explosion effect. I'll rename it to `blastEffectSmall` so it reads next to `blastEffect2`. I'm not renaming `blastEffect2` or restructuring anything, because this is a naming-only pass.

The field is private, so the rename only affects this file's `Start` and `OnCollisionEnter`. There are no serialized inspector references to lose. I'm doing the same kind of cleanup in EnemyHutControler, where `kkbullet` becomes `enemyBullet`. For testing, it's enough to confirm that it compiles and that a bullet collision still spawns the small explosion where the bullet was and removes the bullet.